A node definition can name sub-nodes that its nodes should always have, through its AddSubNodes property. A node that exists without some of them, for example one built or loaded outside the normal add path, stays incomplete, and nothing fills in the gaps. I want a way to top up such a node with only the missing default sub-nodes. Callers need to learn of each node that gets added, so they can react to it.

Today the default sub-nodes named in a definition's AddSubNodes property appear only as part of the usual node creation through AddNodes. Nothing goes back over an existing node to check them. I will add a public method on this class. It reads ppAddSubNodes from the node's m_oDefaultNode, splits the value on ';' and drops empty entries, trims each name, and looks it up in m_oEnv.m_oDefaultNodesTable. A name with no matching definition is skipped. A definition is counted as present when any entry in m_oSubNodes has that same default node. Only absent ones are passed to AddNodes, with a count of 1, index -1, and the caller's createSubNodes flag. That reuses the existing creation path, so the node creator is still consulted, instead of building nodes by hand. The ArrayList that AddNodes fills is then passed item by item to an optional callback.

A null default node or a missing property gives an empty string, so nothing is added. A test should cover these cases:
- a node missing one of two listed sub-nodes gains only that one, and the callback is told of it;
- a second call adds nothing;
- unknown names are ignored.

I should still check whether AddNodes honours conditions in this mode.